If drawing the X axis fails partway, for example with an exception inside DrawAxis, the modelview matrix that XAxis.Draw pushed is never popped. The GL matrix stack then grows by one entry on every failed paint, and later drawing runs under a leftover translation. The push and the pop should always stay balanced, whatever happens during drawing.

Right now XAxis.Draw switches to the modelview matrix, pushes, loads identity, and translates to the bottom-left of Pane.ClientRect. It then calls DrawAxis, logs GL errors with Util.LogGlError, and only then calls GL.PopMatrix. If anything between the push and the pop throws, the pop is skipped. Repaints keep happening, so the stack keeps leaking entries until it probably overflows, and the transform stays wrong for whatever draws next.

I'll wrap everything after PushMatrix in try/finally and put PopMatrix in the finally. The error logging stays inside the try and before the pop, so a GL error from DrawAxis is still reported under the "XAxis.Draw, DrawAxis" label. Restructuring DrawAxis so it cannot throw isn't practical, and try/finally covers every path. YAxis.Draw has the same push/translate/pop sequence, plus a rotate, and needs the same treatment. A test would need a GL context, so at most it could check that the stack depth is the same after a throwing draw as before it.